The rule that maps the bank balance to the dealer's strip level is written out twice in the dealer controller: once when a dealer is set up and once when the strip level follows the bank. If anyone changes the rule in one place and not the other, the starting level and later levels will disagree. I want one definition of the rule that both places use, with no change in behaviour.

Today the setup that takes a dealer config reads the bank from PlayerPrefs and sets stripControl.stripLevel to Mathf.Min(table.bankNum / 100, DealerConfig.maxStripLevel). HandleStripSequence computes the same expression to decide whether the level changed and then plays "strip_" plus the new level. The two copies are identical now, but nothing ties them together. So I'll move the expression into a small private helper that takes the bank value, and call it from both places. I'm passing the bank as a parameter rather than having the helper read TableController.Get() itself. That keeps it a pure calculation and works the same at setup and in the sequence.

The doc comment splits in two. The "one level per 100 chips, up to the maximum" rule moves to the helper, and HandleStripSequence keeps the part about following the bank and playing a clip on a change. Integer division, the cap at maxStripLevel and the inequality check are unchanged. The edge cases stay as they are: a bank under 100 gives level 0, and a very large bank is capped at the maximum. A test would check the mapping at 0, 99, 100 and above the cap, and check that a bank change within the same hundred plays no clip.